Computing distances along a chain of unit lines sometimes crashes with an index-out-of-range error when the back distance runs past the last local line. In a second spot, the first unit line's starting distance is taken from the wrong value, so totals and lengths come out wrong. Both should give correct results without failing.

In the loop that steps forward while the rounded dBackDist is greater than the rounded dNextLineDist, the guard checks nNextLineIdx < listLocalLineInfo.Count, then increments and indexes. When nNextLineIdx is already the last valid index, the guard passes, the increment moves it to Count, and listLocalLineInfo[nNextLineIdx] throws. If the index ever equals Count, the loop also never advances and never exits, because the while condition still holds and nothing changes. I want to check nNextLineIdx + 1 < Count and break out otherwise. That stops the walk at the last line instead of running past it or spinning. A test should cover a back distance longer than all local lines combined and confirm there is no exception and no hang.

Separately, at the first unit line (i == nULineFirstIdx), dStartDist2 is set to dFrontDist, which then seeds dTotDist. The intent is probably to count that whole first line, so I want to use listAllUnitLine[i].line.Length. This is an inference, so that branch still needs a check against a case with a known first-line length and an expected total.